When an allocate-signing-authority request message is parsed from XML, its nested "request" child is looked up with an empty prefix instead of the caller's defaultPrefix. As a result it does not resolve against the same namespace as the rest of the message. The inner request should be read with the default prefix the message constructor receives, so documents written in a prefixed default namespace parse correctly.

The internal AllocateSigningAuthorityRequestMessage constructor passes "" as the prefix to GetAllocateSigningAuthorityRequestFromElement("request", …, nsmgr). It then hands defaultPrefix and nsmgr to the base constructor for the common fields. The inner child is therefore looked up differently from its siblings. If the message's elements are bound to a prefix through nsmgr, the empty-prefix lookup probably misses the "request" element or finds it in the wrong namespace. The fix is to pass defaultPrefix through. The XML doc comment also says "empty prefix" and has to be corrected along with the call.

The same pattern appears in many sibling constructors: role requests, transactions, heartbeat, firmware lists and others. I am fixing those the same way instead of special-casing this one. A test should parse a message whose elements, "request" included, use a non-empty prefix mapped in nsmgr, and check that the inner request is populated. A second test with an empty defaultPrefix should confirm that unprefixed documents still parse.